When a player wins a pet copy and the reward includes a chest to dig, the dig window opens at the copy's end. Closing it after the cards are dealt sends the end-of-dig message with the copy-end marker instead of the dig's real unique id. The server cannot match that to the dig, so the dig is never properly ended. Closing a dig opened from a copy end should end it with the unique id the copy end provided. Other digs should keep ending with their own id.

In the dig window's close path, the branch that hides COMMON_WINDOW2_MEDIATOR sends END_DIG_DO with m_digUID as it is. When the dig was opened from a copy end, m_digUID holds the DIG_BY_COPY_END marker, not a real unique id. So the server gets a placeholder and cannot tie it to the dig. The real id is already stored globally under COPY_END_DIG_UID, and the copy-end flow probably sets it from the won copy's diguniqueid. That still needs a check.

My fix is to check m_digUID against DIG_BY_COPY_END in that branch only. If it matches, I read COPY_END_DIG_UID from GlobalStateCenter and send that instead. Any other value goes out unchanged. I could instead overwrite m_digUID with the real id when the window opens, but the marker probably drives other behaviour in this mediator, so I would rather swap it only at the point of sending. If the global has not been set, the cast gives null or an empty string, and that is still no worse than sending the marker. Other places that send m_digUID may need the same treatment; I still need to look at them.

The test sets COPY_END_DIG_UID to "dig-7" and feeds a MessageDigItemDetailNoti for item 1010 with one drop. It ends copy 12801 with diguniqueid "dig-7" and waits for the common window. Then it clicks btnStart, waits for btnClose and clicks it. It waits until the window is hidden and asserts that END_DIG_DO carried "dig-7". It also resets the global state and checks that no engine exceptions were raised.